The generic parameters on the business-object collection classes use cryptic one-letter names such as `A`, `b` and `c`, with inconsistent casing. That makes their signatures hard to read. They should get descriptive names for the record (DOR) and action (BRW) types, applied the same way across the BO classes.

In this file `bocBindingList<T0, A>` is a `BindingList<T0>` where `T0 : borBase<A>` and `A : dorObject`. The name `A` says nothing: only the doc comment "DOR類別" tells a reader it is the record type. The sibling classes have the same problem and are worse, mixing `A`, `B`, `b` and `c`. I rename `A` to `TRecord` here and update the `typeparam` doc tag so it matches. Type-parameter names are not part of a C# class's external contract, so subclasses and callers that supply type arguments do not break. Only code inside the class that spells out the parameter needs to follow.

The same renaming applies across the related classes: `TRecord` for the DOR parameter, `TAction` for the aoBase one, and `TChildRecord` for a parent's child record. I keep `T0` as it is to limit churn. The constraints stay identical, so behaviour does not change. The check is that the solution still compiles and existing tests still pass. Any remaining uses of `A` in the class body need a look, because a missed one becomes a compile error.